When the client cannot log in to the OE RabbitMQ server, the stop message sent over IPC carries a raw connection error rather than the descriptive message that is logged and sent to the ALM report. Separately, if shutdown starts before the Jaldeno sender has been created, for example after an early login failure, the stop path dereferences a missing sender and crashes. That leaves shutdown unfinished. The supervisor should receive the same descriptive login-failure text, and shutdown should complete cleanly whether or not the sender exists.

In the login-failure branch I already build `serr`, which names the operation, the server, the port and the vhost. I log it as fatal, write it to the ALM report, and log it again through `_logger`. The one thing that gets `con.Error` instead is `_ipcClient.SendStop`. So whatever supervises us over IPC sees a different and probably less useful message than every other channel. Passing `serr` there keeps all reports consistent, and it also means that branch no longer depends on `con` having a meaningful `Error`.

The stop routine assumes `_jaldenoSender` exists. It calls `StopRequest`, waits for Jaldeno responses, and logs `GetMessageStats()`. If stop runs when the sender was never constructed, and the early login failure is probably such a path, the first call throws. Then `_programEnd.Set()` and `_context.MainCancel` never run, and the run loop can hang. I'll make the `StopRequest` call null-conditional and put both the response wait and the stats logging behind a null check. Waiting for responses makes no sense without a sender anyway. `StopPingTaskRequest`, `DisposeBus(true)`, the `_programEnd.Set()`, the 3000 ms wait on `_runFinished`, and the final `MainCancel` all stay unconditional and keep their order.

I still need to check whether other members used during shutdown touch `_jaldenoSender` as well. A test should run the stop path with no sender created and confirm that `_programEnd` is set and `MainCancel` is reached without throwing. A second test should simulate a login failure and assert that `SendStop` receives the same text that goes to the ALM report.